Several world behaviours misbehave in play, and the world tests either miss them or assert the wrong outcome. A freed hostage is not set down on the ground in front of the player. A hostage with a separate body model is never hidden while carried. A hit enemy stays frozen after the hit. An enemy's attack hitbox stays live after the attack ends. Karma-converted NPCs calm down at the wrong karma. Zone NPCs without a head child break. The tests should describe the correct behaviour so these stay fixed.

The hostage drop test only checks state, saved and active flags, and karma after the player presses "e" at z 24. It never asks where the hostage ends up. The drop search samples the NavMesh and then rejects any point where a 0.3 sphere overlaps a collider. That sphere sits exactly at ground level, so any real floor under the point makes every candidate look blocked. I'll put a floor collider under the drop point, its top just above y 0, and assert that the hostage lands within 0.1 of (0, 0, 26), two metres ahead. The fix is to raise the clearance sphere half a metre above the sampled point. That keeps the obstacle check and stops it counting the ground. Dropping the check entirely would be the simpler option, but it would let hostages be placed inside walls.

The hostage's visibility helper hides the whole object only when visualObject is null, and with a visual set it does nothing. The carried hostage therefore stays visible. Hiding the whole object is not the answer either, because the hostage's own logic must keep running while it is carried. The new test gives the Level1 hostage a "Body" child and holds "e" for 2.2 seconds to pick it up. It then asserts three things: the state is PickedUp, the root stays active, and only the body is hidden. One more press must show the body again.

The karma test currently pins the bug. It kills two NPCs and expects the civilian back to Normal at -10 karma. That only happens because the friendly check compares against the negated threshold. With the sign corrected, the test does one kill, which drops karma to -20, the hostile threshold itself. It waits two frames and expects Hostile. After three enemy kills it must still be Hostile, since 10 is not yet friendly. One more kill brings karma to 20, and only then should the civilian return to Normal. The comment about Hostile() handing a low-suspicion NPC back to Normal stays, minus its pointer to the report.

Damage stops the enemy's agent, and the coroutine that resets the Damage layer after 0.5 seconds never restarts it. The new test stands the player behind the enemy, out of its sight, so that seeing the player cannot restart it instead. The test hits the enemy, asserts the agent is stopped, runs 0.6 seconds and asserts it moves again. The coroutine should only resume the agent if it is still enabled, because a dead enemy may have disabled it. In the attack test, I move the player four metres in front of the enemy, out of reach but still in sight. I run 0.8 seconds and assert the attack collider has been switched off. Ending an attack has to deactivate the collider along with clearing isAttacking.

For the zone NPCs, NPCcontroller and SimpleNPC both call headTransform.parent.InverseTransformDirection. If the head has no parent, that call fails. This probably happens when headTransform is unset and the NPC, a root object, falls back to using itself as the head; the fallback still needs a check. I'll give LoadZone a head flag that defaults to true and pass null for headTransform when it is false. The theory then runs both types with and without a head. In the code, a null parent should fall back to the world direction.

The other components need their own changes. Both zone NPCs need a guard so a wait coroutine bails out when it was interrupted, CompleteLevel must react only to the player, and pausing mid-attack needs fixing. The last two have their own tests in the menu and player suites.